Under Mono, the screen with the GridArti article grid fails as soon as rows are added, because the received-value check reads the cell before it holds anything. The screen should open and fill its grid on Mono as it does on .NET, so the new UI tests can drive it.

GridArti_RowsAdded reads Cells("ColRecibida").Value of the new row and calls ToString.Trim on it to decide whether to apply the received-quantity style and editability. On .NET the values are already in place when RowsAdded fires. Mono raises the event before Rows.Add has copied the values into the row, so Value is Nothing and ToString throws a NullReferenceException. I could move the logic to a later event or to after the Add call, but that touches every caller. Concatenating with an empty string is the usual VB idiom: Nothing becomes "" and the row simply takes the default path, the same as a genuinely empty received value.

There is a catch. On Mono the styling may then never run for rows that do carry a received value. I still need to check whether another handler applies it later. A test on Mono should fill the grid and assert that no exception is raised, and should also check the state of rows with a received quantity.